Every UI test repeats the same boilerplate inside Launch.Run: create a LauncherForm, show it, fetch the weather window, and end with launcher.ApplicationExit(). This is noisy, and a test that forgets the exit call leaves the program running. The tests should say only their own steps.

Today each test, including the device test here, calls Launch.Run with a lambda. That lambda builds a LauncherForm, calls Show, gets the WELSAVEXConnectForm through Launch.WeatherWindow, and closes with launcher.ApplicationExit(). I want a Start helper on Launch that does this setup and teardown around a callback taking the launcher and the window. Then the device test and the tests in the other test classes only keep their own steps. Launch.Run stays as the underlying runner, so its failure capture and rethrow is unchanged. If a step throws, ApplicationExit is probably skipped, the same as it is now.

A few tests need care. The ones that call Launch.AnswerDialog before Show have to register it before Start, so the dialog timer is armed in time. The update test never asked for the weather window, and under Start it will. That should be harmless, but it is worth checking. No behaviour changes, so the existing assertions are the test.